After a battle, closing the stats dialog goes straight to the completed daily missions, even when the player has gained a rank or a level. The rank-up dialog, with its rewards, should appear first, then the level-up dialog with its reward, and only then the missions. The scene needs to provide those dialogs' reward slots, each showing its amount.

The scene-building table already fills the battle stats dialog's parts, such as CurRank, NextRank and ExtraRankReward, by finding named children. It has nothing for the reward slots of RankUpDialogController or LevelUpDialogController, so those controllers probably cannot show amounts once the flow reaches them. Each slot is an object named after its reward (RewardMoney, RewardRubies, RewardWheelSpins, RewardBoosters for rank; RewardEnergy, RewardOneShot, RewardAdrenaline, RewardTracker and others for level) with a "Value" child holding a Text. The two reward types differ, but both have an ObjectReward and a TextValue. So I'll loop over the names and use one helper that returns the slot and its Text. That is simpler than writing a separate entry for every reward.

A slot whose reward is zero should be hidden, not show "0". The test therefore reads the text only when it is active in the hierarchy. The battle test should use a profile that crosses both a rank and a level. It should check rank 3's four amounts, then level 3's money and diamonds with the other slots hidden. It should also check that daily missions are requested only after the level-up dialog closes.